The priority levels and procedural-scope kinds were cut down to a smaller, consistent set. This replacer, which handles package collections used in FORALL, still uses the retired names, so it no longer matches the rest of the converter. It needs to use the current names and keep its behaviour and ordering.

Right now the replacer gives its priority as PriorityLevel.Standard. In EnterNode it updates the procedural context with PackageVariable as the first kind, Declaration as the second, and SnowScript as the target. Both Standard and Declaration are among the names being folded together. Elsewhere, Standard, Average and DefaultPatternReplacer become Medium, and NoInformation, File, AnonymousBlock and NO_DEFINED become None. So I map Standard to Medium and Declaration to None. This also keeps the replacer in the same place relative to OraToSSForAllPatternReplacer, which goes from Standard * 10 to Medium * 10.

The priority swap should be plain. The scope swap is less certain. The comment says the context marks a package-variable declaration, and None is less specific than Declaration. I still need to check whether any delegate tested for Declaration in particular. If one did, it would now match every None scope, and the comment may need changing. A test should confirm that FORALL over a package collection still converts the same way to SnowScript and that the delegate order does not change.